Three gameplay faults need fixing and then guarding by the job tests. The camera trails the player too far. Running enemies can fire bullets that face the wrong way. Reaching game over writes exceptions to the log. The tests should catch each of these, because today they would pass anyway.

The movement test only asserts that the main camera's x is above 0.5 after the player moves right. A camera that lags far behind still passes. The cause is probably in SmoothFollow2D: it uses 1/m_DampTime as the lerp factor, which makes the follow slow. I will use m_DampTime directly. The test should then require the camera x to lie between x - 1 and x, where x is the player's x. That range is close behind the player without passing it.

For the running enemy, Enemy multiplies the bullet2 prefab's localScale by direction before it instantiates. This changes the prefab itself, so the flips add up over shots. I will flip the spawned copy instead. The test should close the canvas, wait, and then check that running.direction is positive and that a Bullet2(Clone) has a positive x scale.

On game over, the camera's FindGameObjectWithTag("Player") probably returns null once the player is gone, and reading .transform on it throws. GameMenu also carries on after calling GameOver. I will null-guard the lookup and return right after GameOver. The ad test should then assert that the captured output contains no "Exception".